Loading the config tables (TbBossNpcConfig and its siblings such as TbNpcConfig, TbSkillLvConfig and TbEnemyAIConfig) breaks when more than one row shares the same key. These tables should load as plain ordered lists that keep every row, so configs with repeated ids still load.

Right now the TbBossNpcConfig constructor reads a count from the ByteBuf and deserializes each BossNpcConfig. It appends the row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so any table whose rows repeat an Id fails while it is being built. TbEnemyAIConfig has the same problem with ENEMYAIID. These tables are really lists, not keyed maps. I could switch to indexer assignment so the last row wins, but that would silently drop rows. Instead I am dropping the dictionary field, its construction and the Add call, and keeping only _dataList.

Other members of these classes probably read _dataMap, for example a keyed getter or a map accessor. Those still need a look and must be removed or rewritten to search the list. Any callers doing lookups by id will need updating too. The same edit is applied to every sibling table. A test should build a table from a buffer with two rows sharing an Id and check that construction succeeds and _dataList holds both rows in read order.